The WinForms windows (main form, comic list, site manager) have no settings of their own. They cannot remember which comic was selected when the list was left, and the user cannot choose to skip the site choice at startup. Both should be kept, the startup choice across runs.

The configuration class already keeps the last selected comic's UUID as a setting (LastSelectedComicUUID). The windows, though, work with the Comic object itself, and nothing holds that object for the session. Startup also always shows the site choice. The loading form needs to read a saved flag from Config.Instance, and if it is set, load the chosen sites directly instead. I am adding both to a new region for these windows so the older settings stay untouched.

I am adding a static LastSelectedComic property rather than a second serialized field. It holds the object only for the session, and its setter copies the UUID into the existing setting, so only the UUID is written to disk. The property is not marked for JSON. That probably keeps it out of the file, but I need to check how the class serializes. Setting it to null leaves the stored UUID as it was. The startup flag is a JsonProperty bool that defaults to false, so the site choice still shows until the user opts out. Tests should check three things. Assigning a comic updates the UUID. Assigning null does not change it. The flag survives a save and reload while the comic object is not written.